Filtering the assignment-cancellation list, and the page query in the same file, by body colour or interior colour does not work reliably. The selected colour IDs arrive as one comma-separated string and go into the SQL unchanged. Character-type codes, values with stray spaces, and values the caller has already quoted can produce invalid SQL or no matches. Both queries should accept a comma-separated list of colour IDs, quoted or not, and filter correctly on `CAR_COLOR_ID` and `CAR_INCOLOR_ID`. Other filters must not change.

Both query methods in this region handle the colour filters the same way. They read `CAR_COLOR_ID` and `CAR_INCOLOR_ID` from the parameter dictionary (`dic` in the first method, `dicParam` in the second). If a value is present and not empty, its `ToString()` is pasted between `IN (` and `)`. The date filters next to them go through the query builder's named parameters. The colour filters are plain string concatenation, so the SQL text depends entirely on how the caller formatted the string.

That is the cause. If the front end sends `A01,B02`, Oracle receives `IN (A01,B02)` and reads the codes as identifiers. If it sends numbers, the comparison against a character column relies on implicit conversion. If a caller wraps the values in quotes, it works only when every item is quoted correctly and there are no spaces inside the quotes. The same input can work on one screen and fail on another.

I want one small private static helper that turns the raw string into a proper quoted list. It splits on commas and trims whitespace from each part. It then trims any single quotes the caller already added, so pre-quoted input still works. Any remaining embedded quote is doubled, and each item is wrapped in single quotes before the items are joined with commas. A bind variable per item would be the other option, but the builder's `Sql(name, sql, type)` form appears to bind one named value per fragment. Expanding a variable-length list would need more plumbing than this fix deserves. Normalising the literal list in one place is the smallest change that makes both methods behave the same way.

Edge cases matter here. A trailing comma or a doubled comma produces an empty item `''`, which matches nothing and does no harm. Surrounding spaces disappear. An apostrophe inside an ID is escaped rather than ending the literal early. An input that is empty or null never reaches the helper, because the existing `IsNullOrEmpty` guard stays as it is. All four call sites, body and interior colour in both methods, must use the helper. The helper needs `List<string>`, so I still have to check that `System.Collections.Generic` is imported in this file.

A test should check the generated IN text for several inputs. It should cover unquoted codes, already-quoted codes, values with spaces around commas, a trailing comma, and an ID containing a quote. Each case should yield well-formed quoted items. It should also confirm that both query methods return rows for a known colour code and that the date filters still behave as before.